The shade tab system classes are hard to read because they refer to their own types through using-aliases. The base class is called ShadeTabSystemBase and the line fit type is called DlmLinearFitUi, when the real names are ShadeTabDescription and Linefit. Both live in the same namespace, so nothing requires the aliases. Anyone reading or searching the code sees names that exist nowhere else, and that makes navigation and review harder. The classes should refer to these types by their real names, and their behaviour and XML loading should stay exactly as they are.

Right now the file starts with two aliases. DlmLinearFitUi points to LanlaZa.ShadeMeasurement.Linefit and ShadeTabSystemBase points to LanlaZa.ShadeMeasurement.ShadeTabDescription. MasterShadeTabSystem, VivaDentShadeTabSystem and ChromascopeShadeTabSystem all derive from ShadeTabSystemBase. MasterShadeTabSystem keeps a DlmLinearFitUi in masterLightnessFit, exposes it through MasterLightnessFit, and holds a Dictionary<double, DlmLinearFitUi> in MasterChromaFitMap. Its XML load builds these fits from the Intersect and Slope attributes. The aliases are only renames. A reader who searches for DlmLinearFitUi or ShadeTabSystemBase finds only this file, and the names do not say what the types are.

The file is already inside namespace LanlaZa.ShadeMeasurement, the same namespace as Linefit and ShadeTabDescription. So I can delete both alias directives and write the real type names everywhere the aliases were used. That covers the three base class declarations, the private field, the MasterLightnessFit property, the MasterChromaFitMap field and its initialiser, the construction after parsing the lightness fit, and the KeyValuePair and Linefit construction inside the Select over MasterChromaFitMap elements. I could add new, better-named aliases instead, but that just trades one indirection for another. The same cleanup is happening in the neighbouring files, where JYZ, PYZ and others give way to ShadeCalibrationSample and ShadeTabDescription, so removing the aliases outright keeps the style consistent.

Since every alias resolves to exactly the type I will write, the compiled result should be the same. The public surface of MasterShadeTabSystem does not change either. MasterLightnessFit is still a Linefit, and MasterChromaFitMap is still a public Dictionary<double, Linefit> field. Callers that named these types directly keep compiling. No caller could have used the alias names, because a using-alias only applies inside the file that declares it. The loading logic stays as it is. It still parses with InvariantCulture. It still replaces the whole map rather than merging into it. It still throws when the same DML key appears twice or when an element under the TabSystem name is missing. I am not touching any of that here.

The other usings in this file still need a check: LanlaZa.Maths.LinearAlgebra, the Delphi XML serialization namespace, and System.Xml.Linq. I keep them as they are, since this work is only about the two aliases. I also need to make sure that the unqualified name Linefit does not collide with anything brought in by those imported namespaces. If some other namespace imported here also defines a Linefit, the name would still bind to LanlaZa.ShadeMeasurement.Linefit, because the enclosing namespace is searched before the usings at the top of the file. That is probably not the case, but it is worth building to be sure.

No new behaviour needs a test. The existing coverage, if any exists, should show that a MasterShadeTabSystem loaded from XML still yields a MasterLightnessFit with the parsed intersect and slope. It should also show that MasterChromaFitMap holds one Linefit per DML key, and that the three classes are still usable wherever a ShadeTabDescription is expected, such as in ShadeTabSystemSet's list. A round-trip test through ToXml and FromXml would lock this down if one does not exist yet.